When an IFR pilot near the destination calls approach, either asking for "approach clearance" or with a generic check-in, ATC treats it as a plain approach request or a radio check. It should treat it as an arrival call, setting up the plan's approach so the approach can later be cleared at its start point.

Today the speech dispatcher sends any phrase containing "approach clearance" straight to Controller_ApproachRequest, along with ILS, NDB and practice approach requests. A call that matches nothing falls through to BuildPositiveCheck. Neither path knows the aircraft is inbound, so the arrival flow never starts. I want an arrival check, IsArrivalCall, that I consult in two places. The first is just before the generic approach-request branch, passing false, so that "approach clearance" from an arriving flight goes to OnArrival while the ILS, NDB and practice phrases still reach Controller_ApproachRequest. The second is just before the BuildPositiveCheck fallback, passing true, so that an otherwise unrecognised call to approach counts as arrival check-in. My guess is that the flag relaxes or tightens the check for the check-in case, and I still need to settle exactly what it means.

Related work goes elsewhere. OnReachedApproachStartPoint is now an empty method and must clear the approach. BuildDisplayLegs must keep the sequencer's active leg when the legs are rebuilt. A test should fly eastbound toward a destination with an RNAV approach and approach and tower controllers. It should check that the arrival call sets up the plan's approach and that reaching the start point clears it. It should also check that the same calls made far from the destination are not taken as arrivals.